The Ethernet media handler no longer lines up with the shared definitions it depends on. It still uses the old upper-case names for media type, handler state, error codes and device events, and it carries namespace imports it doesn't need. It should build against the current shared vocabulary and behave exactly as before: the same initialize and teardown state transitions and the same events. Then Ethernet support stays usable alongside the other media handlers.

Today the handler passes EnumMediaType.ENET to its base. Initialize moves through INITIALIZING, then to ERROR if the adapter manager fails to initialize (returning false with no event), or to INITIALIZED followed by a MediaHandlerInitializedEvent. UnInitialize sets UNINITIALIZED before and after tearing down the adapter manager, then sends MediaHandlerUnInitializedEvent. The shared enums probably now use Ethernet, WiFi, Initializing, Failed, Initialized and UnInitialized, and the Ethernet code is what still references the old names.

I'm doing a straight rename rather than adding aliases or a translation layer. Two names for one state would only invite drift, and the rest of the handler family is being moved the same way. The mapping isn't entirely one-to-one. ERROR becomes Failed, and the base constructor's NOT_STARTED becomes UnInitialized. The comment there still says "not started" and is worth a look, and so are the comments here that mention ERROR and UNINITIALIZED.

The sibling Ethernet files need the same treatment. That means the adapter manager, device enumerator and device-change task, including EnumErrorCode.ERROR_SUCCESS, DeviceArrival, and GetAdapterByID taking an out parameter. I also drop the sydeTix.EntityProperty import, which is probably unused here, though the build should confirm that.

Tests should pin down three things. A failing manager initialize leaves the state at Failed, returns false and sends no event. A successful one ends at Initialized and sends the initialized event for the Ethernet media type. UnInitialize ends at UnInitialized and sends the uninitialized event.